The ArmA launcher config leaks registry handles. The keys it opens to find the game's install path and the last player name are never closed. Looking up the player name also throws if the ArmA key exists but has no "Player Name" value. Profile scanning has a related problem: if the default "ArmA" profile folder under My Documents cannot be read, the "ArmA Other Profiles" folder is skipped as well, so profiles there never appear. Each registry key should be released after use, a missing player name should count as "no name yet", and each profile folder should be read on its own.

Right now the install-path lookup opens a key under HKLM, or the Wow6432Node variant if the first is missing, reads "Main", and drops the key without disposing it. The player-name getter does the same with the HKCU ArmA key. It also calls ToString on GetValue("Player Name"), which returns null when the value is missing, so the getter throws instead of returning an empty name. The comment there says the name is cached only once it is non-empty and the registry is read again later. A missing value should therefore leave lastPlayerName empty, not fail.

I'll put the keys in using blocks. For the install path, the variable is set from one of two OpenSubKey calls and then null-checked, so the simplest fit is to wrap it in using inside the non-null branch. For the player name, a using statement around OpenSubKey works, because using accepts a null resource. Passing "" as the default to GetValue means an absent value gives an empty string, and the existing retry-on-empty behaviour then works as the comment describes. I'm making the same changes in the sibling ArmA 2 config so both stay consistent.

For profiles, one try block currently covers both Directory calls. An exception from the default folder jumps past the GetDirectories loop over "ArmA Other Profiles". I'll give the default folder its own try and a catch that logs at TraceError, then start a second try for the other-profiles loop that keeps the existing handler. I'll also update the comment, since it currently describes the skip. Tests should check that a missing "ArmA" folder still yields the profiles from "ArmA Other Profiles", and that a key without "Player Name" returns "" without throwing.